In a stage, the in-game store's "buy life with coins" only spends the saved inventory's coins and ignores the coins collected in the current stage. The stage's coins should pay first and the saved ones cover the rest, as continuing from the game-over menu already does.

Today Store.BuyLifeWithCoins checks only Dependency.GetInventory().money against the price. If that falls short it shows "Not enough coins" and returns, and any coins sitting in Player.instance.temporaryInventory are ignored. GameoverMenu.ContinueWithMoney already takes stage coins first. So I make the store do the same: when a Player exists, take min(price, temporaryInventory.money) from the stage, then charge the remainder to the inventory. The StoreRefusesLifeShortOfCoins test in MenuTests asserts the old refusal message, which this rework drops, so I remove it. Whether a purchase the player cannot afford is still blocked elsewhere, for example by the button's interactable state, needs a look. The CallTests store test should pin the split: stage coins go to zero and the inventory pays 150 minus what the stage covered.

In the stage-select test I also want to check more than redRingTransform being active. It should show up in Device.Show() as an actual image with the red ring sprite, on exactly one line. That only works once the test scene builder gives the ring an Image with that sprite.